Callers of the no-beam nogging segment helpers that fetch the bottom and top segment lines always have to pass the trailing `zero` flag, even when they want the usual non-zero behaviour. Passing it should be optional, so new call sites stay short and read clearly.

Today the short forms of GetBottomSegmentLineForNoggingsNoBeams and GetTopSegmentLineForNoggingsNoBeams take a required bool `zero`. They pass it through to the longer forms with out parameters, discarding those outputs. Callers that don't care about zeroing still have to write `false`. I want to give `zero` a default of false on both short forms. Because it is already the last parameter, that is a legal C# optional parameter and does not break any existing call that passes it explicitly. The out-parameter forms keep their current signatures.

Other files are probably getting new calls that leave the argument off, so those need to compile against this change. One thing to check is overload resolution. If another overload with the same leading parameters exists, leaving `zero` off could become ambiguous or bind to the wrong method. A test should confirm that calling without `zero` gives the same curve as passing `false`.